The WMA indicator produces nothing today. It has no plot and an empty per-bar update. It should draw a weighted moving average on the price panel, weighting recent bars more heavily. It should give sensible values from the very first bar, so charts and strategies that use it get real numbers.

Right now WMA's Initialize and OnBarUpdate are both empty. It registers no plot and never sets a value. SMA, EMA, SUM and the others have the same gap, so I'm filling them in together, and WMA has to match their conventions. I'll add an orange plot named "WMA" and set Overlay so it draws over price like the other averages. The per-bar work loops over the last n bars. The current bar gets weight n and the oldest gets weight 1, and the weighted sum is divided by n(n+1)/2.

The main edge case is the early bars. Taking n as the smaller of Period and CurrentBar + 1 means the first bars average what exists instead of reading past the start of the series. That matches how SMA and SUM handle it. I loop directly each bar rather than keep a running sum. It costs O(Period) per bar, but it is simpler and safe when the bar is recomputed. A test should use closes 1, 2, 4, 8 with Period 3 and expect (24 + 8 + 2) / 6 = 34/6.